The renderers configure texture stage 0 with a bare D3DTA_TEXTURE value of 2, and each class keeps its own private copy of that number. The copies can drift apart, and any other texture argument would need yet another magic number. There should be one shared, named definition of these arguments that every renderer uses, with the same rendering as today.

Right now `GraphicsHelper` and `ImageRenderer` each declare a private `TEXTURE_ARGUMENT = 2`, documented as D3DTA_TEXTURE. Each passes it as `ColorArg1` and `AlphaArg1` for stage 0, next to `SelectArg1` operations. The value is correct, but it is duplicated. The comment in `ImageRenderer` says the 2D renderer's rectangles take their colour from the diffuse argument, so probably other D3DTA values already exist or will be needed somewhere. Keeping per-class constants would mean more scattered literals. I'd rather have a single `TextureArgument` definition with a `Texture` member, like the existing `TextureOperation` type, and remove both private constants.

The operation values are passed with an `(int)` cast, but I want to pass `TextureArgument.Texture` directly. So it has to be either an int constant or something that `SetTextureStageState` accepts without conversion. Which one it is needs checking against that method's signature. The member must still equal 2, and the order of the state calls stays as it is. Any other place that hard-codes 2 for this purpose probably needs the same treatment. A test should pin `TextureArgument.Texture` to 2 and check that stage 0 ends up with the same arguments and operations as before.